Each close-up scene currently names its content builder in two places. There is a separate static field ("hook") per close-up in the close-up registration code, and then there is the Register call that passes that field along. The extra indirection adds four near-identical fields and a comment that sends readers to "its hook below". All of that only to forward a method group that could be named directly. Adding or renaming a close-up means touching both spots. The request is to have each close-up's builder named once, where the scene is registered, with the header and inline comments updated to match.

Right now the class keeps four static readonly Action<CloseUp> fields: ElectricityContent, WaterContent, StructureContent and TransportContent. Each one holds exactly one builder, such as CloseUpElectricity.Build. Register then wraps each field in a lambda that calls Build with the scene name, the matching SkyscraperScene state and the field. The fields add no behaviour. They are never reassigned, since they are readonly, and they only give the builder a second name. So the reader of Register has to jump to the hook to find out what actually builds the scene. The file header comment also still says content comes "from its hook below".

I'll drop the four fields and pass the method groups straight into Build inside each Register lambda. I could instead have kept the fields and just reordered or documented them. But that keeps the double naming, which is the whole problem. A dictionary keyed by scene name would be heavier still, for four fixed entries. The conversion from method group to Action<CloseUp> happens when each lambda runs, not at class initialisation. That shouldn't matter, because the builders are plain static methods. The explanatory comment about what a builder is and when it runs moves to sit above Register, without the hook wording. The header line changes to say the builder is named in Register.

Nothing outside the class should have referred to these private fields, though a quick search for the old names is worth doing. A test, if there is one, should check that loading each of the four registered scene names still calls the matching builder with the right layer state. For example, the Water scene should still get SkyscraperScene.WaterState and run CloseUpWater.Build.